The duplicate review list in the disk space window builds each candidate row from its name, its duplicate state, its location and its captured entry. The helper that turns a duplicate state into readable text is now known by a different, clearer name, so the old call sites no longer line up with it. Both the paged list and the single-row text should keep showing the same state wording as before.

Two places in this window format an AnalysisDuplicateCandidate. One is the paging routine, which sets list.ItemsSource from captured.Skip(offset).Take(128). The other is the local Next function. Both call DiskSpaceWindow.DuplicateState(row.State) to get the state text. The static helper is probably being renamed to DuplicateStateLabel. "DuplicateState" reads like a type or a value, not a function that returns a caption, and the window is being split into more partial files where that name is more likely to be confusing or to clash. I could add a forwarding alias under the old name, but that leaves two names for one thing. So I point both call sites at the new name and keep the rest of each expression as it is.

Everything else in the row should stay the same: the " · " separators, the newline, the "Location unavailable" fallback when the RootId is not found in locations, the "captured entry" number with N0 formatting, and the size that is only added when Bytes is not null. The page caption does not change either. I still need to check that the helper's definition and any other callers in the project use the new name. A test should check that a candidate's row text from the list and from Next is identical and contains the expected state label.